Two handlers in this admin control each use a local variable called `temp`. One holds the selected logo file's size in kilobytes, used for the over-50KB prompt. The other holds the barcode regex passed to the editor dialog. The name says nothing about what either holds, which makes the code harder to read. Give each a descriptive name, with no change in behaviour.

In the logo upload path, `temp` holds `(int)info.Length / 1024`. It is compared against 50 and then put into the "Selected file is ...KB in size" prompt. The comment above it explains the truncation: the cast comes before the division, so the prompt starts at 52,224 bytes. In `btnEditRegEx_Click`, `temp` copies `barCodeRegexTextBox.Text`, is passed by ref to `ShowDialog` on `EditBarcodeRegEx`, and is written back to the textbox on OK. I'll rename the first to `fileSizeKb` and the second to `barcodeRegex`, since those say what each value means at the point it is used.

This is a rename only. The expression, the `> 50` comparison, the message text and the ref round-trip all stay exactly as they are. I'm not touching the cast-then-divide order, because the comment describes that thresholding and changing it would be a separate decision. Both variables are local to their own method, so nothing outside needs updating. There is no new behaviour to test. If there are existing checks on the 50KB prompt or the regex editor flow, they should still pass unchanged.